Three sets of game constants no longer match the data and UI they describe. Picking the "all" chat input channel does not map to the output channel of the same name. The commander info tabs open the wrong page: the skill, ability and equipment tabs are mixed up. Chance table rewards come back empty because the column names built in code do not match the numbered reward columns in the CSV. All three should line up again.

INPUT_TYPE is meant to share its numbers with the OUTPUT_TYPE values of the same name, so code can cast between them. Every value lines up except ALL, which is 6. The channel it should match is probably 7; I still need to check OUTPUT_TYPE to confirm that. I'll set ALL to 7 and add a summary comment stating the shared-numbering rule. That is better than adding a conversion table, because the casts elsewhere already rely on the numbers matching.

COMMANDER.INFO_TYPE currently orders the tabs EQUIP=1, SKILL=2, ABILITY=3, JEWEL=4. The tab buttons pass 1 to 4 in the order skill, ability, equip, jewel, so every press except jewel opens the wrong page. I'll renumber the enum to SKILL=1, ABILITY=2, EQUIP=3, keeping NONE=0 and JEWEL=4. Rewiring each button would work too, but the enum is the one place to fix it. Anything that stores these values as raw numbers, such as saved tab state or switch statements on integers, still needs a look.

In CSV_C, the reward column prefixes are "CHANCE_REWARD_TYPE", "CHANCE_REWARD_ITEM" and "CHANCE_REWARD_NUM", and the code appends the slot number. The table headers put an underscore before the number, so the lookup misses. I'll add the trailing underscore to the three constants and note in the comment that slots run from 1 to 6. Any caller that already adds its own underscore has to be checked so it doesn't end up with two. Tests should pin down three things: INPUT_TYPE.ALL equals OUTPUT_TYPE.ALL, each tab index from 1 to 4 maps to the right INFO_TYPE, and reading a chance row fills reward slots 1 and 6.